Two lobby problems need fixing. First, the lady-count field is ignored, so the number of ladies a host types has no effect on the game that starts. Second, when a player disconnects and someone else then joins, the disconnected player's card is overwritten. It should keep showing "Waiting.." until that player reconnects with their guid.

The start-game method runs RpcStartGame, PlacePlayers, the Spawner's SpawnScriptObjects and then chooses the turn, but it never reads LadyCountField. So numberOfLadies keeps whatever value it already had. Before RpcStartGame, I will parse the field's text with int.TryParse and assign numberOfLadies only when the parse succeeds. Empty or non-numeric input then leaves the existing value alone, so a blank field cannot wipe out the count. A test should type "1" into the field, start the game, draw HQ and SQ, and check that only Bob ends up a lady.

The card bug comes from the playerList change handler. It calls UpdatePlayerCard on every change that gets past its early return, including changes to inactive entries. That undoes the "Waiting.." text that OnDisconnected put on the card. I will skip the card update when newItem is inactive, and I will not touch the rest of the handler. The lobby test should disconnect Bob and connect Dave, then assert that card 2 still reads "Waiting..". When Bob reconnects with his guid, the list should hold four players and card 2 should show Bob again.